The task window cannot be opened on a particular list today. Nothing fills its rows for achievements, main-line quests, daily quests or activity quests, and tapping a row cannot hand in a finished quest or claim a finished achievement. The VIP feature view also has no way to open listing every VIP level. The task window should open on the requested list and stay current when server replies change it. It should let the player submit whatever a row has finished. The VIP view should open scrolled to the player's own level.

The task view already has a CheckType enum and fields for the primary check type, the selected index and the endless data providers. Nothing sets them from outside, though, and nothing decides what a row is for each kind of list. VipFeatView has only an empty constructor. So neither window can be opened on content, and the task window cannot act on a row.

I'll give the task view one entry point that takes a CheckType. It stores the type, resets the selection to zero, marks the window as shown and the list as dirty, and opens the window. It also closes the achievement tip window so the tip does not sit over the list. Then it ticks once, so the rows exist straight away and not only on the next frame. I could rebuild the list directly inside a public refresh call. But replies that change quests can come several at a time, so a refresh only sets a dirty flag, and Tick rebuilds once, and only while the window is shown. Closing clears the shown flag so that hidden windows do no work. Tick only replaces the provider list. How the behaviour's endless list picks up that list still needs a look.

Building the rows is a plain switch on the type. Achievements give one row per achievement group. Main-line and daily quests give one row per chain, taken from the values of QuestCsv's main and day task tables. Activity quests come from the player's quest data filtered by EQuestType.EActivity. ELimit, and any other value, falls through to an empty list. That is fine, since ELimit only ends the enum and is a default.

Submitting a row depends on what the row holds. For a quest chain I ask it for its current proceeding task. An activity row is already a quest. The quest is sent only when it exists, is in ETaskState.EFinish, and ChatRequester says a submit is allowed. An achievement group is different. I walk its achieves, look up the player's progress for each, and send the first one in COUNT_FINISHED. Then I return, so at most one request goes out per tap, and a group with nothing finished sends nothing. The index comes from the list being shown, so I don't check its bounds here. A stale index after a rebuild is something the caller has to avoid.

For the VIP view I read the player's VIP level and open the window. Then I collect the VIP info for level 0 upward until the table returns null, noting the position of the player's level, hand the list to the endless list, and zoom to that position. If the player's level is beyond the table, the zoom stays at the first row. Other windows in this set (activity, messages, sign-in) get their own open-and-refresh logic alongside this. Whatever handles quest and achievement replies probably needs to call the new refresh so the list rebuilds.

A test should pin down four things. First, building each list type gives the expected row kinds and counts, and ELimit gives an empty list. Second, the list rebuilds only while shown and after a refresh. Third, submitting a row with nothing finished sends no request, and an achievement group with two finished achieves sends only the first. Fourth, the VIP view zooms to the player's level, and to zero when the level is missing from the table.